On the sub-supplier page, a failed web service call shows a red error message in the status bar, but the loading indicator keeps running as if the request were still going on. This affects loading the supplier list, creating, deleting and updating a sub-supplier, and the article search. The indicator should stop whenever one of these calls fails. Separately, a successful save that did not send master data currently clears the unsaved-changes flag. That flag should only be cleared when the master data was actually sent, so the user is still asked before switching away from unsaved edits.

Each web service wrapper on this page checks the result. In the else branch it calls App.Current.StatusBar.SetStatusText with a red error text and a tag such as "WS_GetAllSubSuppliers", "WS_CreateSubSupplier", "WS_DeleteSubSupplier", "WS_UpdateSubSupplier" or "WS_FindArticles". In the update and search paths it also resets IsSaving or IsSearching. Nothing in these branches ends the loading animation. I assume it is started before the call and stopped by the completion handlers on success, so a failure leaves it spinning. I'll check that assumption against the rest of the file.

The fix is to call App.Current.StatusBar.StopLoading() in every one of these error branches, right after the status text is set. I considered folding the stop into SetStatusText whenever the text is an error. But that method is shared and used for non-error messages too, and changing it would affect other pages. An explicit call per branch is local and easy to read. A try/finally is also wrong here, because on success the loading state has to last until the asynchronous completion runs. Stopping in a finally block would end it too early.

The second problem is in WSCompl_UpdateSubSupplier. When the result is 0, it sets IsEntryChanged to false no matter what. The needrefresh parameter appears to mark whether master data was part of the update. A save of other data would then wrongly mark the entry as clean, and the unsaved-edits prompt would be skipped. I'll clear the flag only when needrefresh is true and update the summary comment to match. The -2 branch (logout) and the behaviour for other result values stay unchanged. Those values still keep IsEntryChanged as it is. I should confirm that every caller passes needrefresh with that meaning.

Tests should cover three things. First, for each of the five calls, a failed result leaves the status bar not loading, and IsSaving or IsSearching is false where that applies. Second, a result of 0 with needrefresh false leaves IsEntryChanged true. Third, a result of 0 with needrefresh true clears it.